The size selector attaches an extra handler to the size-mode combo box that stores a "previous index" whenever the list is opened, and its comment says ModeChanged relies on it. Nothing actually uses that value. Remove the dead tracking so the class shows how selection changes really work.

SetSizeModeComboBox wires two handlers: ModeChanged on SelectedIndexChanged, and DropDownStart on DropDown, which copies m_cmbSizeMode.SelectedIndex into m_iPrevIndex. The doc comment says this lets ModeChanged tell whether the pick really changed. But m_iPrevIndex is private, and nothing else in the class reads it; ModeChanged decides on its own whether to raise m_evtSelectedIndexChanged. It would also be unreliable if anyone did use it. It is refreshed only when the list drops down, so a change made with the keyboard on a closed combo would compare against a stale value.

I am deleting the handler, its DropDown subscription, and the field rather than wiring the value into ModeChanged. Adding a comparison now would change when events fire, and that is not what this cleanup is for. Because the field is private, nothing outside the class should need changes. A test should check that changing the selection, with or without opening the dropdown, still raises the changing and changed events exactly as before.